The PlayFab async state machine wrappers, such as _RemoveGenericIDAsync_d__120 and _RemoveFriendAsync_d__119 in PlayFabClientAPI, plus the ones in PlayFabClientInstanceAPI and the build-container helpers, wrap every object argument in a double cast through object before converting it to a native pointer. This happens in the reference-field setters and in SetStateMachine. The casts add noise to very long lines. They also hide type mismatches until runtime. The conversions should take the typed values directly, so the compiler checks them. Behaviour must not change: null still stores or passes a zero pointer, and non-null values reach native code the same way as now.

Each reference-field setter in these state machines (request, extraHeaders, customData, and in the instance API also __4__this) follows the same steps. It gets the owner's native pointer with Il2CppObjectBaseToPtrNotNull(this). It adds the field offset from il2cpp_field_get_offset. Then it stores through il2cpp_gc_wbarrier_set_field. The value is converted with Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). SetStateMachine does the same with its stateMachine argument before writing it into a one-slot stackalloc array for il2cpp_runtime_invoke. I want to keep that whole structure: the write barrier, the unboxing of this, the exception check. The only thing I want to change is how the value reaches Il2CppObjectBaseToPtr.

The cast through object is what bothers me. Casting to object and then down to Il2CppObjectBase is a runtime check. If a property's type were ever not an Il2CppObjectBase, the compiler would accept it anyway, and the first sign of trouble would be an InvalidCastException inside a setter. Passing value straight in makes the compiler confirm the implicit reference conversion. It also shortens lines that are already hard to read.

The field types here are wrapper types: the request classes, the header dictionary, the customData object. They should all derive from Il2CppObjectBase, so the direct call should compile. The one I'm less sure of is SetStateMachine. Its parameter is an IAsyncStateMachine. That only converts implicitly if it is the interop wrapper type and not the BCL interface, which is probably the case given the method's native name. If the build complains there, the parameter type needs a look. I should not put the cast back to silence the error. I'm not adding an overload or a helper for this. The existing Il2CppObjectBaseToPtr already takes the base type and handles null, and that is all these call sites need.

Null is the main edge case, and the comments depend on it: "a null value stores zero", "a null state machine is passed as a zero pointer". With the old code, a null went through both casts and arrived as null. With the new code it arrives as null directly. Il2CppObjectBaseToPtr gives zero for null, unlike the NotNull variant used for the owner. So clearing a field or passing a null state machine behaves as before. For non-null values the reference is the same object either way, so the pointer written is the same.

The same pattern appears in many sibling classes. In this file there are the three setters and SetStateMachine of _RemoveGenericIDAsync_d__120. The friend-removal state machine, the instance API's request, __4__this, extraHeaders and customData setters, and the container-build helpers all repeat it. Other state machines in the project probably do too. I'll search the whole project for the "(Il2CppObjectBase)(object)" form and fix every site the same way, so no wrapper is left with the old style. The getters stay as they are.

A test should pin down behaviour, not syntax. Set request, extraHeaders and customData on a state machine instance to a real object, and check that the getter returns a wrapper around the same native pointer. Then set each one to null and check that the getter reports null, which shows a zero pointer was stored. Also call SetStateMachine with null and with a real instance, and check that neither raises an exception. The main gate is still a clean build, because that is where the compile-time check now applies.